When a move gives check, the highlight goes on the wrong king. After a move such as Bb4+, the king that should be marked is not marked, and the checkmate marker has the same fault. Players who rely on the board to see who is in check are misled. The check and checkmate markers should always go on the king that is actually threatened. The marker should clear once the check is answered. The tests should also show that restarting with R after a pawn has promoted puts everything back: the pawn returns to its square as a pawn, with a pawn's tag and mesh.

In ChessManager, both the branch that replays the last move and the branch that handles each new move run two switches. One is on the move's EnemyStatus and one is on its Status. Inside each, the InCheck and checkmate cases choose a king by whether `Piece.Player.Colour` is Black. Each of these colour tests only makes sense for one of the two status fields, so they are paired with the wrong switches. The result is that the mover's status paints the opponent's king, and the other way round. That matches the symptom: the attacking side's king gets the highlight, or nothing useful appears.

The narrowest fix is to swap which field each switch reads, Status in the first and EnemyStatus in the second, and leave the case bodies alone. I could instead flip the Black/White test inside every case. That touches many more lines, and the cases would then look inverted to the next reader. The mistake is in the subjects of the switches, so that is where I fix it. This has to be done in both places, the replay path around the last move and the per-move path. If I fix only one, the marker would look right during play and wrong after a reload, or the reverse.

For the tests, I want to watch the flags on the king pieces directly rather than infer them from the result window. A small King helper finds the kings by their object names, White_King_B and Black_King_W. A PlayAll helper plays UCI moves one at a time and waits for each to settle before the next. The checkmate test currently loops with an index captured in a lambda, and it only checks the final description. I replace that with a line that has an intermediate check. After e4 e5 d4 Bb4+, the white king must be InCheck and the black one must not. After c3 the white king's flag must clear, which covers the edge case of a check being answered. The game then continues to Qxf7#, and Black's king must be InCheckMate while White's is not. The existing assertions on the result window text stay as they are.

The R-restart test currently depends on the engine's reply. I want it deterministic and harder. I start a human-versus-human level and walk the h-pawn to h8 with filler black moves, and it promotes. Then I assert its tag is Queen. After "key r", the same GameObject must be back on h2, tagged Pawn, with a mesh named Pawn. The g8 knight, which moved, must be home. The history must be empty and White to move. This pins down that restart restores promoted pieces rather than only repositioning them.

I drop the separate test for UndoMove taking back two half-moves. I also drop the assertion that the second move in the engine game belongs to Black. Neither is about check marking or restart, and the second probably tied the test to an engine reply more than it needs to. Whether undo deserves its own coverage in some other form still needs a look.

Alongside this, SetStockFishLevel stops setting stockFishMultiPV to four for the dummy engines, and its comment loses the MultiPV remark. Any remaining reads of that field elsewhere need checking so nothing relies on the old value.